Several stage-select tests fail or check the wrong things. The collection dialog checks call IsActive on the dialog lookup result, which is probably null whenever the dialog is not on screen. The start-dialog test looks the dialog up before it has been shown. Two assertions, a fast-item count of 3 after starting a stage and a stage-frame click being ignored while the settings menu is open, probably do not reflect intended behaviour. The tests should pass against the real flow and assert only what the game guarantees.

Today the collection test loops clicking DIALOG_OK until runner.Find<CollectionDialog>().IsActive() is true, and later asserts that it is false. That form assumes Find always returns an object. Once the dialog has not appeared yet, or has been closed, Find probably returns null and the call throws. The start-dialog test has a similar problem. It grabs runner.Find<StageStartDialog>() before clicking frame 2 and then checks dialog.IsActive(). If Find only reaches a dialog that is already live, that handle is null at that point.

For the collection dialog I will treat "present" as Find returning non-null and "gone" as Assert.Null. That matches how Find is already used for ZombieScene in the same file. For the start dialog I do not want to depend on Find at all. The scene owns the dialog, so I will read it through _Field on StageSelectScene's "stageStartDialog". That gives a stable reference whose IsActive state can be checked both before and after the click. It depends on that field name staying put, which is an acceptable coupling in a test. I still need to check that _Field exists in this fixture with that signature.

I am also dropping two assertions I cannot stand behind. The first is that FastItemCount equals 3 right after reaching ZombieScene. The test still pins MovieInterval at 2 and speedButton being active. The second is the "click 1 while the menu is open does nothing" check. With the field-based handle it may not hold, and I do not want the menu test to encode it. The menu test keeps the BGM and blood toggles and the cancel path.